Angle cannot be used at all right now. Constructing, parsing, converting or formatting one fails because its unit tables are never filled in. Its hash code also goes through an unclear helper. Angles in degrees should work like Speed values do: parse "Degrees" or "degrees", add and subtract with wraparound at a full turn, compare, and hash.

In Angle, the static tables are declared without initialisers. So unitNames, unitSymbols, conversionFactors and unitCodes are null, and minUnitCode and maxUnitCode are both 0. Any path that indexes a name, symbol, factor or digit setting by AngleUnit therefore throws before doing any work. That is the whole failure. I give each table inline values for the single unit: name "Degrees", symbol "°", a 1×1 conversion factor of 1, a unitCodes entry of 1, and a digit range of 0 to 15. Speed gets the same inline style, so the unit types stay alike. A static constructor would work too, but it would stand out from its siblings. The conversion table stays indexed [from, to], and SetUnitCode(s) still clamp digits to the new range.

GetHashCode currently calls SharedHolder71.Invoke(this), whose purpose is unclear. I replace it with base.GetHashCode(), as Quantity does. Whether that agrees with Angle's Equals and == still needs a look.

A test should pin that 350° plus 20° gives 10° and that 10° minus 20° gives 350°. It should also check that "Degrees" and "degrees" both parse, and that GreaterThanOrEqual holds for two equal angles.